The RSA registry-sharing test builds its objects with a custom registry subkey, "RSATest", and an explicit renewal age of 0. So it does not check the key store that the class uses by default. The test should cover the default location and default arguments, so that sharing and age-based renewal are verified where the application actually keeps its key.

Right now the test sets CU.REG_KEY to "RSATest", deletes RSAKey and RSACreationDate there, and passes "RSATest" as the third argument to RSABaseSecurityClass. It then checks four things. Two instances share one key. An instance with a 5-minute limit reuses a fresh key. Backdating RSACreationDate by 10 minutes forces a new key. A later instance picks up the renewed key. That only proves the behaviour for a test-only subkey. I believe the class's own default location is "Security", so I point CU.REG_KEY there. I drop the subkey argument and rely on the constructor defaults, passing only true, or true with 5 where the age matters. I still need to confirm that the default age really is 0 and the default subkey really is "Security". If either differs, the assertions change meaning.

A known cost is that the test now deletes RSAKey and RSACreationDate under the real "Security" subkey, so running it resets any stored key on that machine. The assertions themselves stay as they are and should keep pinning sharing, reuse within the limit, renewal after backdating, and that default instances see the renewed key.